Several activities, including Count How Many, must never have their exercises reordered. Today each one writes its own empty Shuffle override to opt out. That is duplicated boilerplate, and it is easy to forget in a new activity. We want one shared, declarative way for an activity to say its exercises keep their order.

Right now CountHowMany overrides Shuffle with an empty body, and its summary says the exercises keep their order. MixedToImproper, NumberPatterns, MatchUp, PictorialAddition, Custom1 and MetricConversions carry the same empty override. The base ValueSetExerciseSet.Shuffle scrambles ValueSets through GetScrambledIntegers. Each of these classes can only skip that by replacing the whole method. That spreads one policy across seven classes, and it hides the intent behind an empty Sub.

I'll give the base class a protected KeepsOrder Boolean, and Shuffle will exit at once when it is set. Each activity sets KeepsOrder = True in its constructor, next to HasAnswerBank, and drops its override. A virtual hook would also work. A flag is simpler, and it reads as configuration. Any caller that still calls Shuffle now reaches the base method and returns early, so behaviour should be the same. While editing the base file I'll also drop the imports it no longer needs.

A test should check that Shuffle on CountHowMany leaves ValueSets in their original order. It should also check that an activity without the flag still gets scrambled.